The item-type enumeration used to classify SPICE items is referred to by different names for its device member in different places. This file uses one spelling, another file uses a bare `Device`, and yet another still lists part and symbol members that no longer fit. The enumeration is being settled on one set of member names. Every switch that dispatches on an item's type must use the agreed device member so the project builds again. Device items must keep reaching their device-specific handling in every method that branches on the item type.

Several methods in this file follow the same pattern. Each builds a `SpiceItemType` from `this`, calls `ToEnum()`, and switches on the result. The device branch then constructs a `SpiceDeviceIdentify`, and either asks it for `GetSpiceDeviceType()` or checks `IsUndefined()` before going on. That includes the one that fills a `Dictionary<LibraryHasSpiceAttribute.SpiceAttributeKey, SpiceDisplayAttribute>`. Every one of these branches is keyed on `SpiceItemTypeIdentify.SpiceItemTypeSourceDevice`. Elsewhere the same concept is spelled `SpiceItemTypeIdentify.SpiceItemTypeDevice`. The pin-order binding code no longer names `SpiceItemTypePart` and `SpiceItemTypeSymbol`. The enumeration is probably being reduced to a single device member, `SpiceItemTypeDevice`, next to `SpiceItemTypeUndefined`. Once that happens, the old name no longer compiles here.

I am renaming the case label in each of these switches to `SpiceItemTypeDevice` and leaving the bodies untouched. The behaviour I want is identical: a device item goes into the same `SpiceDeviceIdentify` logic as before. I could keep the old member as an alias in the enum so this file would not need touching. That would keep alive the inconsistency that caused the trouble, and two names with the same value in one switch would also collide as duplicate case labels. I also don't want to fold device handling into the default branch. The device branches do real work, and merging them would quietly route devices to the undefined path.

The edge to watch is any switch here that also carries `SpiceItemTypePart` or `SpiceItemTypeSymbol` labels, or any other use of the old name outside these switches. Those need a look, because if the members disappear they must go or be merged into the default. The enumeration's definition, and whatever maps an item to it inside `SpiceItemType.ToEnum()`, still needs checking. I want to confirm that source devices really end up as `SpiceItemTypeDevice` and not as undefined. The other files switching on this enum change alongside, as the option writer and pin-order binding already do.

A test should build a device item and check two things. Each of these methods must take the device path, meaning the device type is resolved and the attribute dictionary is populated. An undefined item must still fall through to the default handling.